The telemetry update code is cluttered with `(int)` casts on values that are already integers. These include the current lap number, the telemetry counter, the previous-lap index and the per-lap tyre inner temperature averages. The style is inconsistent: the same expression appears cast in one place and bare in the next. That makes the indexing logic harder to read and review, and it invites redundant-cast warnings. Please tidy these spots so integer values are used directly, while keeping every computed value and array index exactly as it is today.

The main update loop indexes several two-dimensional arrays with per-car fields. Examples are `m_s_time_deltaFirst`, `m_s_suspension3Velocity`, `data_lapTime`, `data_fuel`, `data_fuel_begin`, `data_positon`, `data_ersDeployed` and `data_tyresWear`. The same expression is often written two ways. The `IsWithinGrid` guard gets `(int)m_car_data2[i].m_currentLapNum`, while the array access right after it uses `m_car_data2[i].m_currentLapNum` bare. The unchanged indexing lines in the leader-delta block already use `m_currentLapNum` uncast, and those lines compile as array indices. That tells me the field is already an integer type, so the cast in the guard is pure noise.

The same reasoning probably applies to `m_s_TeleCnt` and `m_car_data_lap_old`. Both are passed as the third argument to `IsWithinGrid` or used as an array index. I want to confirm their declarations are `int` before dropping the casts, because a narrowing from a wider type would stop compiling once the cast is gone. If that happens, it is a useful signal rather than a silent change. The casts on `m_lapDistance` and `m_driverFirstLapDistanceOld` are different. Those values are probably floating point and are truncated to a metre bucket, so those casts are doing real work and stay.

The four `m_tyresInnerTempNCurrLap` assignments need more care. Each one divides `m_tyresInnerTempNSumLastLap` by `counterCurrentLap` and wraps the result in `(int)(...)`. Dropping the cast is only behaviour-neutral if the division is already integer division producing an int. I need to check the field types in the car-data class. If the sum is an int, the division already truncates and the cast does nothing. If the sum is a floating type and the target is int, removing the cast will not compile, and I'll know immediately. The risky case is a floating sum and a floating target. Then removing the cast would stop truncating the average and change what the display shows. That is not what this tidy-up is for, so I would leave that cast in place.

I prefer removing the redundant casts over adding them everywhere for consistency. Casting an int to int adds nothing. It also hides the casts that matter, like the lap-distance truncation, behind a wall of casts that don't. With only the meaningful casts left, a reader can tell at a glance which indices are derived from floating-point distances and which are plain integers.

None of this should need changes elsewhere. `IsWithinGrid` already accepts integer lap and distance arguments, and the array element types are untouched. The edge cases are all about types, not values. Any bounds behaviour, such as `m_s_TeleCnt < 9999` or the `m_lapDistance > 0` guards, keeps exactly the same comparisons. The indices passed to `IsWithinGrid` and to the arrays are numerically identical.

For verification, the build itself is the first check, because any field that isn't really an int surfaces as a compile error. Beyond that, a test should feed a recorded session through the update path. It should assert that the delta-to-leader timers, the per-lap fuel, position, ERS and tyre-wear tables, and the four current-lap inner-temperature averages match the values produced before the cleanup. The averages are the one place where a hidden type difference could shift results, so that comparison matters most.